The cell grid for a sheet is laid out as columns by rows. Anyone coming from Excel, where a cell is addressed by row then column, passes coordinates the wrong way round. Cells should be indexed [row, column], so callers can use Excel's order directly.

Right now the new-sheet setup creates `_Cells[0]` with `Array.CreateInstance(typeof(string), Columns, Rows)`. The nested loop then fills it with `SetValue(string.Empty, col, row)`, and the `Cells` doc comment describes it as [columns,rows]. So dimension 0 is columns. That is the opposite of how Excel and most callers think about a cell address. I'm going to swap the dimensions so the array is created as Rows by Columns, and fill it with `SetValue(string.Empty, row, col)`. The loop order itself can stay as it is, because only the index order inside `SetValue` matters.

The doc comment on `Cells` and the inline comment both have to say [rows,columns]. Any code that reads or writes `Cells`, such as the save or export path, probably indexes it as [col,row] and still needs a look. The tests that depend on the old order also have to change. One of them calls `NewXlsFile(3, 2)` and currently expects `GetLength(0)`/`GetLength(1)` to be 3 and 2; it now has to expect 2 and 3. The saved-file test has to swap its `NewXlsFile` arguments so that index [1,2] is still in range and a formula still ends up in the correct cell.